The combat packaging code is hard to read and easy to get wrong. Limits such as the two-hour duration cap, the 128-hit chunk size and the source size cap appear as bare numbers repeated across files. Tuple results are read through anonymous item positions, and locals have one-letter names. At least one bound is checked against a constant that means something else. I want each limit to live in one named place that every check uses, and I want locals and tuple parts to have meaningful names. Accepted and rejected inputs must stay exactly as they are today.

In ProductCombatPackage, the two public entry points, Create and CreateWithHits, both call Anonymize. It returns a tuple of the rewritten report, the id map and the self character's guid. The call sites deconstruct that tuple into names like c, p and anon. Then they pass the report and guid to CreateReport. To see which value is which, a reader has to scroll down to Anonymize's signature. The guid is especially opaque as p. In CreateWithHits the map is already called ids, which makes the other two names look even more arbitrary. I will rename them to anonymized and character in both methods so the two call paths read the same way.

ValidateReport has a quieter problem. It checks report.DurationMs against the literal 7_200_000. The doc comment says "at most two hours", and that matches the number. But the same ceiling is a property of combat statistics generally, and a duplicated literal can drift from the real rule. I will compare against CombatStatistics.MaximumDurationMs instead. Before relying on it, I need to confirm that the constant exists and equals 7_200_000. If it holds anything else, this check silently becomes stricter or looser, and that is exactly the kind of change this cleanup must not make. The comparison stays inclusive (<=), so a report lasting exactly two hours is still accepted.

The same pass runs through the neighbouring files, and their edits have to land together with this one. ProductCombatPackage.Compress returns a tuple, and callers in the hit package read it as Item1 and Item2. Those callers will use Bytes and Size, so the tuple elements in Compress need those names. That is a change in this file that I still need to check. The hit-set manifest hardcodes 128 in its chunk-count arithmetic, and that should use ProductCombatHitPackage.MaximumHitsPerChunk. The candidate reader compares against 2097152, which should become a named source-size limit. I will drop the using directives that are no longer needed and rename the one-letter locals in the capture-scope reader.

One of those sibling edits is a real correction rather than cosmetics. Hit validation bounds the numeric part of a participant id by MaximumHitsPerChunk. That is a chunk size, not a participant count. The right bound is CombatStatistics.MaximumParticipants. This only preserves behaviour if the ids produced here stay inside that bound. ParticipantId formats index+1 as three digits after "p", and the hit check requires exactly four characters. So I should check that the participant count that Validate enforces stays within what those three digits can express and within MaximumParticipants.

I considered leaving the literals and only adding comments, as several existing comments already explain the numbers. But comments do not stop a second copy from diverging, and the manifest already encodes 1563 as a derived figure. Deriving every figure from one constant is the more durable fix. I am not touching the error codes, the label text or the order of the checks. Callers and tests match on codes like PRODUCT_COMBAT_SELF_REQUIRED and PRODUCT_COMBAT_PRIVATE_IDENTITY.

Tests should pin the boundaries so the refactor can be shown to be neutral. A report with DurationMs exactly at the maximum passes. One millisecond more fails with PRODUCT_COMBAT_SELF_REQUIRED. A report built through CreateWithHits yields hit chunks whose participant ids match the anonymized report's ids. A participant index at the upper bound is accepted by hit validation, and one past it is rejected. The manifest's chunk-count checks still hold for zero hits, for exactly one full chunk and for one hit over a chunk.